The menu-definition classes in the HA_11_2D_0701_NMS8x device model cast every menu item explicitly to MenuListItem inside array initializers that are already typed MenuListItem. The casts are noise and make these long lists harder to read and review. Drop them everywhere, with no change in behaviour.

Each of these methods returns an array created with new MenuListItem[...] and fills it with ParameterMenuListItem, ColumnbreakMenuListItem, ImageMenuListItem or StringMenuListItem instances. Each element carries a (MenuListItem) cast. The element type is fixed by the array creation, and these classes are probably subclasses of MenuListItem. That makes the implicit reference conversion enough, so the casts do nothing at compile time or run time. In the input-selector/trend-interval menu there are five entries, and the array keeps its explicit size of 5.

I only strip the cast prefix. Constructor arguments, item order and the sized or unsized array forms stay as they are, because order decides what appears on screen and some comments depend on it. The same cleanup applies to the sibling menu files in this namespace. Each one should be checked that the compiler still accepts the element types without the casts. Existing menu tests should still pass with the same items in the same order.